The live-snapshot sample no longer builds against the current PlatformSDK wrapper. The stream, time, capability and init-status enum values it uses have been renamed, and other samples such as synchronous playback have already moved to the new names. The sample also connects to a fixed server address written into the code, so using it against another server means editing source. It should build again, keep taking live and playback snapshots as before, and read the server address from the application config under a `serverIP` setting. Each view cell should also have a Delete button that closes its channel.

Today the view cell builds a `PlatformSDK.TStreamInfo` by hand. It sets the stream source to `PU_STREAM_SOURCE_DEV`, the mode to `PLAT_STREAM_MODE_UDP`, the time type to `PLAT_LOCALTIME`, the capability to `GB28181_SYS_CAP_V100` and the init status to `MODE_STATUS_BASIC`. In playback mode it also sets the time kind to `PLAT_NTP_SECOND`. Then it calls `CreateLiveChannel` or `CreateNetFileChannel` depending on `this.mode`. The server IP is a string literal. The only control next to the panel is the snapshot button wired to `SaveSnapshot`.

The SDK wrapper's enums now use the new member names, and the synchronous playback sample already uses them (`VAST`, `normalStream`, `recordingTime`, `play`, `UTC`). Every old name here therefore breaks the build. I need to map each one to its new member by meaning, not by spelling. The source and capability both become `VAST`, and the init status becomes `play`. The time type becomes `recordingTime`, matching the sync sample. The playback time kind becomes `UTC`, which fits because `startTime` is a raw epoch second count (1586225410) and `endTime` is that plus 86400. The stream mode is where this sample differs. The sync sample uses `normalStream`, but this cell only grabs still images, so `retrieveOneSnapshot` is the right choice here. I should check that the decode callback still fires in that mode for both live and playback channels.

For the server address, the new main window reads its connection details from text boxes. This cell has no login form, though, and adding one would turn a small sample into a larger one. Reading `ConfigurationManager.AppSettings["serverIP"]` keeps the sample small and lets it be pointed at another server without recompiling. That needs `using System.Configuration`. The project probably also needs an assembly reference to System.Configuration and an app.config with the `serverIP` key, which I still need to look at. If the key is missing, `serverIP` becomes null and the SDK call will probably fail with a non-zero return. That return is already logged through `EventLog`, so the failure shows up without extra handling. Port, user name, stream index and playback times stay hardcoded as they are.

The Delete button goes into the designer code next to `button1`. It sits at (177, 12), is 61×23, has tab index 2, is added to `Controls`, and its click is wired to `DeleteChannel`. That handler has to exist on the class, so I still need to confirm or write it. It should close whichever handle the current mode created, `hLiveChannel` or `hPlaybackChannel`. It should skip a handle that is still zero and reset the handle afterwards, so that a second click, or closing the form later, does not close the channel twice. The client size stays at 250×100, and the new button has to fit beside the snapshot button without overlapping the panel.

To verify, I want the project to compile against the current wrapper with no old enum names left in this file. With `serverIP` set in config, both Live and playback modes should create a channel with a zero return in the log and save a snapshot. With the key removed, the failure should show in the log rather than as an unhandled exception. Clicking Delete should close the channel once, and clicking it again should do nothing.